Switching tabs twice in quick succession makes the tab pages misbehave. When the second switch lands during the first transition's delay, the first transition finishes by moving and fading in a page that doesn't belong to it. The result is a doubled or glitched animation on the newly chosen page. Each tab change should animate only its own page so rapid switching stays clean.

The coroutine in TabGroup sets Overlay.IsAnimating and then waits TransitionTime. After the wait it enables the captured `group` and tweens `group.alpha` to 1. It then slides Pages[ActiveTab] using ActiveTab as it stands when the wait ends, which the comment there admits. If a second tab change happens during the wait, this older call enables and fades in its stale page. It also slides the newer page, so the newer call's own coroutine moves that page a second time. I'd rather not switch the slide to the captured page, because then the stale page would still end up enabled and visible.

My fix is to check, once the wait is over, whether `group` is still the CanvasGroup of Pages[ActiveTab`]`, and to yield break if it isn't. That leaves the newer page entirely to its own call. I should still look at whether Overlay.IsAnimating gets cleared later in this coroutine, since bailing out early would skip that. A test should change tabs twice within TransitionTime and check that the final page ends up enabled, at ActivePagePosition, with alpha 1, and that the first page stays disabled.